The sign slots on the signs holder can stay invisible after signs are assigned. If a slot's sprite renderer was turned off earlier, giving it a new sign leaves it blank. Assigning one, two or three signs should always make those slots visible.

Today the three AddSign overloads in SignsHolder copy the SpriteRenderer sprite from each Sign_TOG into sign1sprite, sign2sprite and sign3sprite, and then store the sign references. They never touch the renderers' enabled state. Some other code probably disables these renderers, for example to clear or hide a slot, or the renderers may start disabled in the scene. That still needs a look. When that has happened, a later AddSign swaps the sprite but the slot stays hidden. The simplest fix is for each overload to enable exactly the renderers it fills, right after setting their sprites.

I am not touching renderers the call leaves empty. AddSign with one sign leaves sign2sprite and sign3sprite as they are, so hiding unused slots stays with whatever code hides them now. I still need to check the code that disables the renderers so that clearing still hides the slots. A test should disable all three renderers, then call each overload and confirm that only the assigned renderers become enabled and show the expected sprites.